The game-over tests get to the results screen by teleporting there. They continue a finished save and then use the player's "group GameOver" command to load the scene group directly. That skips the outro and the real hand-off from it, so a broken path from the outro to game over would go unnoticed. The tests should reach game over the way a player does, by playing the outro. The player should also stop offering scene-group jumps.

Today ContinueFinishedGame signs alice in, copies Saves/Finished.json in as her save, restarts, clicks continueButton and waits 1 second. Each test then runs "group GameOver" and waits 3 seconds. That command calls GameManager.LoadSceneGroup with whatever name it is given, so the tests never exercise the transition a player actually goes through. I'm removing the group command and its help text from the player so the scripted runs can't jump like that any more. The tests then have to play their way there. The prepared save is a game saved at its outro: every state is decided and the friend's outro interview is still to play. So after continuing I wait 3 seconds instead of 1, which probably gives the interview time to open. A new SayGoodbye helper clicks Choice1 twice, once for the news line and once for goodbye, then waits 3 seconds for the game-over screen to load.

Both the results test and the disconnected-upload test switch to this helper. The offline test still rewrites settings.json before saying goodbye, so the upload is still the thing that fails. The asserted counts of 10 and 3 still come from the save. I need to check that Finished.json really resumes at the outro and that the outro's choices are named Choice1. Alongside this, a whole-game test replays the example script from a new game through the outro to game over and back to the title. It pins down completed.txt, the removed save and the stats.